Bookmarks should be kept in sync with the user's server-side list: fetched for the signed-in user, with local ones merged in. While this lands, the bookmark list view must keep building and must still show one entry per bookmark, both at start and as bookmarks are added.

The list view lives in Ixvalin.ComponentModel.View. It writes the bare name Bookmark twice. Once is when it fills the list from Context.Bookmarks. The other is in the collection-changed handler that walks args.NewItems. Both mean the model type Ixvalin.ComponentModel.Bookmark. With the bookmark work, a second type named Bookmark is probably appearing closer to this namespace, most likely a view for the "Views/Bookmark" prefab. I still need to confirm that. If it does appear, name lookup from inside the View namespace resolves to it first, and these loops stop compiling or silently mean the wrong type.

For Context.Bookmarks I can use var, since the collection is generic and the element type comes from it. NewItems on NotifyCollectionChangedEventArgs is a non-generic IList, so var there would give object. That loop needs the explicit element type, which I qualify as ComponentModel.Bookmark. That form is shorter than a using alias and stays unambiguous. A test should check that the list gets one child per bookmark on load and one more child for each bookmark added to the observable collection.